The family boss auction window starts several one-shot delayed timers for its animations: hiding a bid's price group after a couple of seconds, and bringing in the auctioneer speaker followed by the glow effect. When the window closes, its repeating timer and speech timer are stopped, but these delayed callbacks are not. They can still fire afterwards and drive transitions on views that are already gone. Closing the window should cancel every pending delayed animation so nothing runs against a closed view.

Right now the window keeps handles only to `m_timer` and `m_speek_timer`, and the cleanup path stops and nulls both. The other delayed work goes through `HotSingleton<ZeroTimerManager>.Ins.StartOnceFixTimer` and the return value is thrown away. That covers the 2-second delay inside `findHead.m_t0.Play` that plays `PlayReverse` and hides `m_group_price`, the 2-second delay before `m_mc_guan.m_t0` plays, and the nested 1-second delay before `m_t_guang`. Because no handle is kept, cleanup has nothing to stop. If the window closes inside that delay, the callback still fires on a torn-down view.

One field per timer would not work here. The price-hide delay can be started once per bid head, so several can be pending at once, and the speaker chain schedules a second timer from inside the first. I'm adding a list, `m_once_timers`, that gets each handle as it is started. Each callback removes its own timer from the list as its first step, so the list does not grow over the life of the window and cleanup only stops timers that are still pending. In cleanup, next to the `m_speek_timer` teardown, I walk the list, call `Stop()` on each non-null entry, then clear it. This assumes `StartOnceFixTimer` returns the `FixedTimer` and passes that same instance to the callback. That is worth confirming in `ZeroTimerManager`. If not, the removal in the callback does nothing, though stopping at close still works.

There is one edge case. An outer callback can add a new timer to the list once a transition finishes, but cleanup stops the transitions right after clearing the list. A test should close the window during each delay and check that no transition fires afterwards. It should also check that the list is empty once the delays finish normally.